The business-logic code for quotations no longer builds against the shared enumerations it uses. The log-type, payment-mode and entity-state enums now name their members differently: the operation log type is `Operación`, credit payment is `ModalidadPago.CREDITO`, and a successful entity state is `EstadoEntidad.Correcto`. This file still refers to the old names. The quotation logic needs to compile and behave as before: log discount changes, validate customer credit and choose the credit series for credit sales, and report success. The sibling business classes are being brought in line the same way.

The quotation logic touches these enums in four places. After a discount update it writes an operation log entry using `ETipoBitacoraOperacion.Operacion`, spelled without the accent. When a sale is on credit it checks `ModalidadPago.Credito` for two things. One is whether to call `ValidaCreditoCliente` against CONTPAQi. The other is whether the till's `AsociarModalidadPago` flag selects the credit series and folio. On a positive `resOK` it sets `resultado.Info.Estado = EstadoEntidad.OK`. None of those member names match the current enum definitions, so the file fails to compile. The cause is the renamed shared types, not anything wrong in this file's logic.

I could put the old names back as aliases in the enums. That would leave two spellings of the same meaning, and other files are already moving to `Operación`, `CREDITO` and `Correcto`. So I update the references here instead. Both credit checks have to switch together. If only one changed, the series choice and the credit validation could disagree. The comment about series and folio being read with the same `asociarModalidadPago` flag still holds, because both calls keep using that one variable. The discount log message text and the method tag `"LNCotizaciones.ActualizarPorcDescuento"` stay as they are.

One thing still needs a look. If these enums are stored or sent over the wire by their numeric value or by their name, the rename could change how existing log rows, payment modes or states are read back. I should check that `Operación`, `CREDITO` and `Correcto` keep the numeric values the old members had. In the other files several old log types (`ACTUALIZAR`, `Agregado`, `OPERACIONLOCAL`) are all being mapped to `Operación`. For this file the old member was already the general operation type, so the category does not change. Any other file in the project that still uses the old names will need the same treatment.

A test should pin down three behaviours. A credit quotation with `ValidarCreditoClienteEnCONTPAQi` enabled still goes through the credit validation. A till with `AsociarModalidadPago` set, on a credit sale, gets its credit series and a matching folio, while a non-credit sale does not. A successful save returns `Exito` true with state `Correcto` and the new id in `Mensaje`. A discount update that succeeds should write one log entry of type `Operación`.